For beams limited by the Angular or FiftyFive formats, the reported X and Y widths are swapped: the X width comes from the scan line along the beam's Y axis, and the Y width from the one along its X axis. Each width should be measured along its own axis, or the results are wrong for any beam that is not round.

Right now this code builds limitingCollection from the limiting format and the current lines. It sets Direction to Orientation.Horizontal, counts the clipped pixels of the first line, divides by Math.Cos(angle), and calls that xWidth. It then switches to Vertical for yWidth. The Orientation enum says that on a scan-line collection, Vertical gives the line along the beam's X axis and Horizontal the one along its Y axis, and LineCollection.Lines picks _scans[0] for Vertical. So the two reads are crossed. Swapping the two Direction values fixes this without touching the pixel counting or the cosine correction. I also fully qualify the enum as Fenreria.Interfaces.ResultEngine.Orientation. This matches the qualified names used in the other Spatial file, which now imports System.Windows, and guards against a possible name clash.

The LineCount > 0 guards still apply. An empty scan returns no lines, so that width stays null. A test should use an Angular-limited frame with clearly different extents along X and Y, and check that xWidth and yWidth each match their own axis.